Webshop function checks name their function ids through several unrelated enums scattered across the codebase: tFunctionAllowed, tFunctions, tSettings and assorted nested tFunction types. Some entries disagree on a name or point at an enum that has nothing to do with webshop functions. Every IsFunctionAllowed check on the webshop settings should refer to one shared set of webshop function ids, so readers and future callers can trust which stored function a check really tests.

In this product handler, HasAlternativeProducts, IsAlternativeProduct and the lazy AlternativeData getter each guard on _WebshopSettings.IsFunctionAllowed(DataTypes.Webshop.Settings.tFunctionAllowed.AlternativeProduct). Elsewhere in the same class, the country-specific VAT and Share checks go through DataTypes.SiteFunctions.FunctionRelationships.tFunction. Other classes use Settings.tFunctions or even tSettings.Search. The same kind of check is spread over several enums, and nothing guarantees that their numbers match what tbl_Webshop_Settings.FunctionsAllowed holds.

The fix is one enum, DataTypes.SiteFunctions.tFunction, with explicit values. AlternativeProduct is 19 there. I point all three guards here at it rather than keeping tFunctionAllowed and mapping between the two, because a mapping would just keep two sources of truth alive. The behaviour of these properties should not change. When the function is off, both booleans still return False. AlternativeData still stores and returns an empty AlternativeProducts object and never Nothing. I need to confirm that tFunctionAllowed.AlternativeProduct was also 19, so no site silently gains or loses the feature. I should check the other members the same way.

The rest of the class and other files move with this. VAT per country and Share in this class switch to OrderVatPerCountry and GeneralShare. ProductSearch, CategoryHandler and Order use ProductSearch and InvoiceAddress. Booking and general site functions get their own enum rather than the webshop one. A test should pin down, for a settings row with and without function 19 allowed, that HasAlternativeProducts and IsAlternativeProduct return False when it is off. It should also check that AlternativeData is non-null in both cases.